The installer custom actions repeat the default app server port "8765", the default data server port "8766" and the default heartbeat notification delay "60" as bare string literals. They appear in comparisons that decide whether a property counts as unset, in the local-setup defaults, and in the legacy config extraction that forces the data server port. Because each copy can be edited on its own, the "is this the default?" check and the value written as the default can drift apart without anyone noticing. These defaults should live in one shared place, and installer behaviour must not change.

Right now this file checks the app server port against "8765" to decide whether the user left it at its default. If so, the existing config's port is kept, which is why someone who deliberately picks 8765 keeps whatever the old config had. The heartbeat delay works the same way with "60". In the local-setup path the file writes "8765" and "8766" into both the session properties and the app server snapshot wrapper. The legacy extraction paths also hard-code "8766" as the data server port: once for DataServerPort on the wrapper, and once for ServerPort after the certificate lookup.

The problem is that the "unset" sentinel and the default the installer writes are meant to be the same value, but nothing ties them together. Changing one literal would quietly break the reconciliation that a later SetLocal run does against these fixed values. I want named defaults for AppServerPort, DataServerPort and HeartbeatNotificationDelay in a DefaultValues holder, and every one of these sites should refer to it. They stay strings because the session properties and wrapper fields are strings and the comparisons are plain string inequality, so no parsing or formatting comes in. I'm leaving "localhost" inline for now, since it isn't part of the port or delay sentinels. A second file gets the same kind of cleanup for the admin password choice, which compares against an AdminUserPasswordPreset enum cast to int instead of 1 and 2.

On edge cases: the comparisons have to stay exact string matches, so something like "08765" or a value with spaces must still count as a user override, just as it does today. The existing comments that mention 8765 and 8766 still hold as long as the constants keep those values. I should probably still check whether the project has other copies of these literals, for example in WiX property defaults, because leaving them out of sync would defeat the purpose.

Tests should pin down three things. An APP_SERVER_PORT equal to the default leaves the existing port untouched, and any other value overwrites it. A HEARTBEAT_NOTIFICATION_DELAY equal to the default is ignored. The local-setup path sets APP_SERVER_PORT and DATA_SERVER_PORT, and the snapshot wrapper, to the same values as the constants. A further test can confirm that the legacy extraction reports the default data server port whatever port the discovery address parses to.